The listbox-line parser in the NEO programmer configuration is hard to follow. After splitting the part before the colon on '.', the pieces sit in a variable called result2, which says nothing about what they hold. A clearer name should make plain what the two pieces are. Parsing behaviour must stay exactly the same.

The parser first splits the line on ':' and requires exactly two parts. It then splits the first part on '.' and requires exactly two pieces. The first piece is parsed as an integer that must fall between 1 and 255 and is stored in _id. The second piece is parsed the same way, and if it is out of range an error naming the line is logged. The array holding those two pieces is called result2, which reads as a leftover next to result. I'm renaming it idAndRow. The first element clearly feeds _id. Calling the second element a row is my reading of what it means, so it is worth confirming against how that value is used further down.

This is a pure rename inside one method, so the Length check, both TryParse calls, the bounds and the log message stay as they are. I'm leaving result alone to keep the change small. A test should still show that a well-formed "id.row:..." line parses, and that a line without two dot-separated pieces, or with a value outside 1–255, is still rejected.